The default pointer tool is called "Arrow" in the Mode enum. That name describes the cursor's look, not what the tool does, which is selecting, clicking and dragging wires and parts. The mode should be called Select throughout, so the code says what it means. The related cleanup drops the AlnoTo namespace qualifier elsewhere. Wire interaction must behave exactly as before.

The wire class's handlers test MainWindow.mode against Mode.Arrow in four places. The mouse-move handler lets a segment be dragged in Arrow or Move mode, snapping it to the 5-unit grid. Polyline_MouseEnter computes a snapped hover point only in Arrow mode while the mouse isn't down. The mouse-down handler captures the mouse in Arrow or Wire mode. Mouse-up raises WireClick_Event in Arrow mode, or in Wire mode only on a press that didn't turn into a drag. The problem is only the name. Once the enum member is renamed, each of these checks has to say Mode.Select, otherwise the file stops compiling. I keep the surrounding conditions exactly as they are, including the isMouseDown and isDragging guards, so selection, hover, capture and click behave the same.

This is a rename, so I don't add an alias or keep Arrow around. The other users of Mode, probably the toolbar and MainWindow's mode switching, need the same update, and I need to check any XAML bindings or string references to "Arrow". Separately, GeneralType is now reached without the AlnoTo prefix in SystemTab, so that namespace move goes alongside this. A test should confirm that in Select mode a wire click still raises WireClick_Event and that a segment drag still snaps to multiples of 5.